In a booth, each item is shown by its MonsterName. Only pets have their own name, so ordinary items, and pets that were never named, show up blank. Reading an item's name should fall back to its type's name whenever no name of its own is set.

Today MonsterName is a plain public field that defaults to an empty string. Only pets ever get a real value, but the booth probably reads MonsterName for every item it lists, so other items show an empty label. The type's name is already on hand in m_ItemInfo.szName. I could change the booth display to pick between the two. But any other place that reads MonsterName would have the same gap, so I'd rather fix it where the value is read. I'm turning MonsterName into a property over a private m_MonsterName. The getter returns szName when the stored name is null or empty and m_ItemInfo is not null. The setter still stores whatever it is given.

There are edge cases. m_ItemInfo can be null for a type the game contents do not hold, and then the getter returns the stored value as is. Setting an empty name and reading it back now gives the type name, not an empty string. So any code that checks MonsterName for emptiness to mean "pet has no name" needs a look. Field-only uses such as ref or out arguments, or reflection over fields, would also break. Tests should pin down four cases: a set name wins, an empty or null name yields szName, a null m_ItemInfo yields the stored value, and the setter round-trips.